Opening a dashboard permalink while the app runs (for example sellanor://elements?id=…&page=dashboards) shows the main page but not the linked dashboard. The link should open the linked dashboard. Alarm and point-group links should also work.

Today RootView.NavigateTo resolves the page and calls Start on its BaseViewModel right away, before the rest of the method runs and before the caller gets control back. The dashboard view model probably reads appSettings.ChargeDashboardInitPage while it starts. The activity's permalink handling clears that flag only after NavigateTo returns, because NavigateTo itself probably sets it. So the dashboard starts with the stale value and loads its initial page instead of the linked one. The caller cannot clear the flag any earlier.

I could add a parameter to Start, or reorder the flag handling in every caller. Both touch more code than needed. Instead I'll post Start with Device.BeginInvokeOnMainThread. It then runs after the caller's current work on the main thread, which includes clearing the flag, and still before the page appears. Other callers probably don't depend on Start running synchronously, but that needs a look. The activity also needs to handle the ALARMS and SIGNALS link types, by pushing those pages over the dashboard. A test should send the links to the running app and assert the visible page's type and title: DashboardView titled "Operations", then AlarmsView titled "Plant alarms". It should also check that menu navigation to the scan page still starts its view model.